The merge tests cover only the scoring merge. Three other database paths that the hand-writing scoring window depends on have no tests. The first is rebuilding a data file's lost individual cell value table and writing values into it. The second is saving and reloading per-scorer scoring tag colours on an image. The third is saving the scorer assignment for a question. A regression in any of them would silently lose scorers' work. We want tests that write through each path into the test SQLite database and read back exactly what was stored.

The test class already builds a small SQLite test database with sheets, users and scanners. It has helpers `Exec` and `Scalar` and a connection string `cs` with `TestID`. The one existing test calls `ScoringMergeIF` by its full `DigiRakuIF` name. I will be using several types from that namespace (`ScoringTagIF`, `ScorerIF`, `ScorerDataList`), so I'll import `DigiRakuIF` and shorten the existing reference. I'll also alias `DigiRakuCore.ScoringTagColors.ScoringTagColorEnum` to `Tag` so the colour flags stay readable.

For the individual cell value path, I drop `IndividualCellValue` and recreate it through `IndividualCellValueDAO.CreateIndividualCellValueTable`. That is the situation of a data file that has lost the table. Next I write one row through `ScannedDataDAO.MakeQuery_InsertOrReplaceIndividualCellValue` and `ExecuteNonQuerys`. Then I read it back with `GetIndividualCellValue2`. The value carries an apostrophe, "it's ○", so quoting in the generated SQL is exercised. I'll assert the single row's user serial, display name Q1, sheet order number (a long from SQLite), the cell value and the data-folder user name. That checks both the recreated schema and the join the reader performs.

For scoring tags, I set blue|red on "1.jpg" for scorer A1111 on Q1, save, and check that `GetInsertScoringTagIDList` reports one insert. A fresh `ScoringTagIF` must read the combined flags back. The same image for B2222 must read `none`, because tags belong to one scorer. I then change the colour to yellow on the reloaded instance, save again, and reload. The point is that an update replaces the earlier colour rather than adding a second tag. This is the edge case most likely to break, since the first save inserts and the second has to overwrite.

The scorer assignment test goes through `ScorerIF.GetScorerTable`. Its key column should be just "番号". I put a `ScorerDataList` holding every list-box scorer into Q1 of the first row and call `UpdateData`. The save only takes effect for the digital-scoring editions, and the edition is chosen by the application name in `application.config` beside the test assembly. So the test writes that file with the name デジらく採点2 around the `UpdateData` call and restores the original text in a finally. Without the restore, later tests would run under the wrong edition. Tests that touch this config file probably must not run in parallel; I'd still like to look at how xUnit collections are set up here.

After saving, I reload through a new `ScorerIF` to check what was stored. Q1's `ScorerDataList` should print "田中\r\n佐藤", in assignment order, and carry license codes SCORERA1111 and SCORERB2222 in that order. Q2 must remain `DBNull`, so that assigning one question doesn't spread to others. The save should also create a starting individual row for each assigned scorer. I'll check that with a `group_concat` over `IndividualCellValue` for groupID 2, skipping empty user serials, and expect "A1111,B2222".

No production code needs to change; this is purely coverage. I'll write comments on each test saying which data path it protects and why, especially the edition dependency, so a later reader understands the config juggling. Tests should pin observable round-trips rather than internal query text.